When the data service is not yet available, the cached poller status gets an empty placeholder. Because nothing is fetched without refresh while a status is held, that placeholder then sticks even after the service comes up. A later call should load the real status instead.

Right now, if the system is ready and an update is due but `ULServiceClient.UniqueInstance.Data` is null, the code puts an empty `dbPollerStatus` into `m_PollerStatus` when none is held, then returns early. `updateCache` is true only when `m_PollerStatus` is null or `refresh` is set. So once that placeholder exists, later calls without refresh never fetch, and the empty status stays in use after the data service appears. I make the null `Data` check part of the guard instead. With no data service the whole fetch block is skipped, a held status is untouched, and nothing is invented, so the next call finds the cache still empty and fetches.

Moving the check into the guard also drops the early return, so whatever follows the block now runs in this case too. I still need to check that code, and whether callers can cope with `m_PollerStatus` staying null. A test should cover a call while `Data` is null, then a call without refresh after `Data` becomes available, and confirm the loaded server status comes back.